The wisteria tree registration code is hard to read because it is full of redundant explicit casts. The item type query is wrapped in casts to IEnumerable and Func, every JSON lookup is cast to JToken with its key cast to object, the landmark settings are cast to ILandmarkSettings, and the dictionary keys are cast to IEnumerable. None of these casts does anything. Please strip them so the registration reads like ordinary hand-written C#. Behaviour must stay exactly the same: the same trees get settings, the same JSON fields are read, and the same landmark is registered.

AfterItemTypesDefined builds TreeSettings by filtering ItemTypes._TypeByUShort.Values for types with the "wisteriatree" behaviour. For each match it reads harvestTimeMax, harvestTimeMin, replacementType and a dropType object from the behaviour's JObject, and after the loop it registers a landmark. The landmark settings class exposes the dictionary keys through GetItemTypesToBindTo. At every step the code spells out casts the compiler would infer on its own, and that buries what the method actually does.

Every cast here is an upcast, or a lambda conversion the compiler already performs. A JObject is a JToken, so JToken's Value<T> method applies to it directly, and a string key binds to the object parameter without a cast. Dictionary.ValueCollection and KeyCollection already implement IEnumerable<ItemType>. The lambda converts to Func<ItemType,bool> from its context. WisteriaTreeLandmarkSettings is passed where ILandmarkSettings is expected, which probably needs no cast, but I still need to confirm that RegisterLandmark has no overload that would make the call ambiguous once the cast is gone. The same check applies to Value<T>: I should confirm no in-scope extension would win over the JToken instance method with a JObject receiver. Newtonsoft's Extensions class is the only likely candidate, and its extensions target IEnumerable<JToken> or JToken, so the call should resolve as before.

I could go further and rewrite the query as a fluent .Where(...) call, or drop the ToList entirely. I'll keep the explicit Enumerable.Where<ItemType> form and the ToList so the change stays purely syntactic and easy to review. The static call is equivalent anyway, and ToList snapshots the collection before the loop, which I'd rather not reason about changing. Welremex.Extensions.GetAsOrDefault stays as written.

On edge cases, nothing about null handling moves. If "dropType" is missing, dropTypeObj is null, and the Value<string> call on it fails inside the existing try block either way. A mistyped field throws from Value<T> exactly as before and lands in the same catch. HasBehaviour with the out parameter is untouched. No other file needs edits, since no signatures change.

A test, or at least a load check, should confirm the following. A type with a well-formed wisteriatree behaviour ends up in TreeSettings with the expected harvest times, replacement type and drop (amount defaulting to 1, chance to 1f). A type whose dropType is malformed still hits the catch path. GetItemTypesToBindTo still returns exactly the TreeSettings keys, and the landmark still registers under the name "wisteriatree". Beyond that, a clean compile with no new warnings or ambiguities is the main thing to verify.